The record history view lets users search, filter and page through records, but a missing entry cannot be added from there. Users have to leave the history and open the record editor on its own. The history should offer a "New" action that opens the record window for the station of the currently focused row. After the record is saved, the history should show the new entry.

The designer for the history control puts the filter controls in panelFilters: the date edits, lookUpEdit7 and the "Clear" button simpleButton7. In the code-behind, btnSearch and simpleButton7 get async click handlers. Nothing in this control starts a new record. I am adding a SimpleButton named btnNew, labelled "New", to panelFilters at 548,68 with the standard 100×23 size. I declare it as a field so the code-behind can attach a Click handler that awaits CreateNewRecordAsync, following the same async-lambda style as the existing buttons. I am putting it in the filter panel rather than the paging panel because it acts on the current selection, not on navigation.

The handler has to take the station from the focused row's "Station" value. It opens EditRecords as a modal dialog and refreshes the grid once the dialog returns. A test should focus the row for station A among two stations and click btnNew. It then fills the editor's memo, saves from inside the dialog loop using a timer, and waits for the grid to reach three rows. Finally it checks that the stored record with that comment has station A's id. I still need to check how the case with no focused row is handled.